Posting a race screenshot to Facebook does not work the first time. Sharing starts a sign-in and then tries to upload right away, before the sign-in has answered. The picture either never goes up or goes up without a valid session, and the race never learns that the share failed or succeeded. The upload should happen only after the sign-in has come back successfully. If the sign-in fails, nothing should stay pending.

Right now Act_Post_Image resets g_n_imagepost, calls Act_LoadUserData (which calls FB.Login with OnLogin as the callback), and then checks g_n_loginFail before building a WWWForm and calling FB.API on "me/photos". FB.Login is asynchronous, so that check reads whatever value the previous login attempt left. On a first share it is 0 and the post goes out with no session. After an earlier failure it stays 1 and the post is skipped silently, even if the new login would have worked. The gate has to move into OnLogin, because that is the first point where the answer is actually known.

My plan is to build the form at once and keep it in a static field, g_form_Post, since the class is all static and there is no instance to hold it. OnLogin sends it on success and clears it. On error it clears it too, so a later plain login, or one triggered by Act_LoadUserData for the user id alone, does not resend an old screenshot. If OnLogin finds no pending form it just returns, so login-only calls behave as before. A second share started before the first login answers replaces the pending form, and only the latest picture gets posted. That seems acceptable. I am less sure about two logins in flight; that needs a look. A test should check three things: no upload starts before OnLogin, a successful login posts exactly once, and a failed login clears the pending form.